When the results file cannot be opened for writing, the opener shows "Veuillez fermer le fichier …" and retries forever, whatever the cause. A wrong directory, an over-long path or a missing right then hangs the post-processing. Only a file held open elsewhere should be retried. Other failures should reach the caller.

Today `TryCatchOpenStreanWriter` wraps the `StreamWriter` constructor in a bare catch. Every exception gets the same status message and another attempt a second later, with no upper limit. A sharing violation can clear once the user closes the file, so retrying makes sense there. A directory that does not exist, a path that is too long or an access denial will never fix itself, so the caller stays blocked with a misleading message. I want to narrow the catch to `IOException`. `DirectoryNotFoundException` and `PathTooLongException` derive from `IOException`, so they need their own catch clauses placed first that rethrow. `UnauthorizedAccessException` is not an `IOException`, so it already escapes once the catch is narrowed, and argument errors escape the same way.

The sibling openers in the RE2020 and RT2012 post-processing classes get the same treatment, and I update the summary to match. `DriveNotFoundException` is also an `IOException` and would probably still loop, so that needs a look. Callers may now see exceptions they never saw before, and their handling still needs checking. Tests should pin down three things: a locked file triggers the status message and a retry, a missing directory throws at once, and a denied path throws without any status message.